This framework source file still imports several namespaces: CYVETOFormsUI, the Server, Server.StaticFunctions and Server.NH sub-namespaces, StaticFunctions and Prizpusobeni.Interfaces. It probably does not need them. As these namespaces are reorganised it risks breaking the build. It should compile cleanly and keep only the imports it actually uses.

Besides the System imports, the file pulls in CYVETOFramework, Prizpusobeni, Attribute and Exceptions. It also imports CYVETOFormsUI, CYVETOFramework.StaticFunctions, CYVETOFramework.Server, Server.StaticFunctions, Server.NH and Prizpusobeni.Interfaces. The server-side and static-function namespaces are probably being reshaped. In C#, a using directive for a namespace that no longer exists is a compile error, not a warning. Adding empty placeholder namespaces would only hide the real dependency, so I'd rather drop the stale imports and keep the ones the file still relies on.

Removing an import can change how names resolve. A type name that was ambiguous may now bind to a different type, or one that resolved only through a dropped namespace may stop resolving. Another file in the same effort needs an explicit alias for Session, so this file's type references still need a look for the same problem. The test is simply that the project builds and that this file behaves the same as before.